The WMI device-watcher code in the hardware discovery class uses vague local names. In the watcher setup, the management scope is a local called `m`. In the removal handler, the cached discovery entry for the departing device is called `param`. Neither name says what the variable holds. Readers have to trace each one back to its assignment to follow the add/remove flow. Please give these locals descriptive names so the watcher setup and removal handling read clearly. Runtime behaviour must not change: the same events are watched, and removals are handled exactly as they are today.

In the watcher setup, a `ManagementScope` for `root\CIMV2` is created with `EnablePrivileges` turned on. Two `WqlEventQuery` objects are built on it, one for `__InstanceCreationEvent` and one for the deletion side, both filtered to `TargetInstance ISA 'Win32_PnPEntity'`. The scope variable is named `m`, which tells a reader nothing. In `wmi_USBRemoved`, the result of `GetHardwareDiscoveryInfo(info)` is stored in `param`. That name suggests a method argument, but the value is the cached info for a device that is being removed. It is null-checked, and its `UniqueID` is used to look up `Items` before `RemoveItem` is called.

I'll rename `m` to `scope` and `param` to `removedInfo`. Both are method locals, so every use sits in the same block. For `m`, that means the `EnablePrivileges` line and the two `ManagementEventWatcher` constructors. For `param`, it means the null check and the `TryGetValue` call. Nothing outside those blocks can refer to them, so no other file needs touching. I considered a larger cleanup, such as collapsing the duplicated query construction or renaming `q` and `hardwareIDInfo`. I'm leaving those alone to keep the change purely cosmetic and easy to review. I'm also keeping the existing comments word for word, including the one on `EnablePrivileges`.

No edge cases arise, because nothing about control flow, the queries or the culture handling changes. Since this is a rename, there is no new behaviour for a test to cover. Before finishing, I just need to confirm the project still compiles. I also need to check that the new names don't shadow a field or another local in the enclosing scope. If there are existing tests for insertion and removal, they should pass unchanged. At most they would confirm that a removal event for a cached device still results in `RemoveItem`.